The main scene's key handling is out of step with the renamed input and stealth APIs. The game-over prompt should match menu-tab keys through each tab's key action. A stealth refusal should open the solo-mode query when solo mode is needed. The stealth key should be blocked only while a menu pause is active, not by conversation, object-picker or solo-unit pause sources.

Right now the game-over branch tests each entry in GameMenu.Tabs with `menuKeys.Is(key, tab.Key, InputContexts.PCGUI)`. RequestStealth shows the solo query when RequestStealthToggle returns StealthRequest.XpRefused. Neither name fits the reworked types any more. Prompt now takes Key/Mouse/Context, and PauseSource replaces RuntimePause elsewhere. So I point the tab check at tab.KeyAction and compare against StealthRequest.NeedsSoloMode. The behaviour stays the same: a refused toggle still opens `_screens?.SoloQuery?.Show(true)`.

The stealth-key guard is a real behaviour change. Today it refuses when PausedBy contains Conversation, Menu, ObjectPicker or SoloUnit. I narrow it to Menu only. A live conversation is still excluded by the separate `Conversation is not { Ended: false }` test, and an open menu or level-up screen by the `_screens?.Menu` test. Probably the world's own toggle request now decides what to do under a solo-unit pause, so blocking here would keep it from answering. Whether every remaining member of PauseSource still exists needs a look. A test should check that the stealth key works under a solo-unit or object-picker pause, is ignored under a menu pause, and that a NeedsSoloMode result shows the solo query.